The mesh export code is hard to read and review because several local names are misleading or opaque. For example, `mbModelMaterial` is the body's material, and `empty` holds an instance count. There are also leftovers such as vertex points that are fetched and never used, and a `ModelDoc2` that is declared as null and then assigned on the next line. I want this file tidied so the names say what the values are and dead statements are gone, with behaviour left exactly the same. That way later changes to mesh, material and instance counting are easier to check.

The method that builds an object mesh from a body calls `GetMaterialFromBody` and keeps the result in `mbModelMaterial`. When that result is not null, the method copies it into the caller's `modelMaterial`, which it already documents as changing the caller's object. The prefix "mb" says nothing useful, so I am renaming the variable to `bodyMaterial`. In `AddInstanceToDictionary`, the value returned by `GetInstanceNumberFromDictionary` is called `empty`, but it is the stored count. The code uses 0 to mean the name is new and otherwise adds one to the count. Calling it `count` makes that `== 0` test read correctly. These renames are purely local, so callers and behaviour stay the same.

In the fin loop, `k1` and `k2` are read through `GetVertexPoint` for `ver[0]` and `ver[1]` and are never used afterwards. I am dropping both calls. `GetVertexPoint` probably has no side effect that matters, but I still want a quick look at whether anything depends on those calls having been made. In the open-part method, `swModel` is first set to null and then immediately given the result of `OpenDoc6`. I am folding that into a single initialised declaration. The null check that follows still reports a file that fails to open.

I am keeping this change mechanical rather than restructuring the loops or the material handling. The related files get the same kind of naming cleanup, such as `volume` becoming `version`, `td` becoming `box`, and `mV` becoming `view`, so the style stays consistent across the project. For tests, I want to pin down that `AddInstanceToDictionary` returns 1, 2, 3 on successive calls with one name and starts again at 1 for a new name. I also want a check that an exported mesh and its material come out identical to the output before the change.